Across the UI panels, the easing type set on animation actions is written through a grab-bag of different enum and class paths, many of which probably don't resolve against the current CommonUI library. The equipment extraction panel's show and hide animations need to use one consistent easing type source, so that they build and behave the same as the other panels.

In MFUIEquipExtractionPanel the show animation scales mRoot to 1.0 over 0.4 seconds with LINEAR easing, and the hide animation scales it to 0.1 over 0.3 seconds with EASE_IN_OUT. Both cast to int from ActionDef.TransitionsType, so the property plainly takes an int. The other panels each name their easing through some other path, such as ActionTransitionType, DGTweenType or Transitions. The shared place everything is moving to is CommonUI.Action.TransitionsType, so I point this panel's two assignments there and keep the int cast.

I write the name out in full instead of adding a using, which avoids clashing with any other TransitionsType in scope. The member names LINEAR and EASE_IN_OUT stay as they are, so I still need to check that the enum defines those exact members. Durations, scales and the ShowCallBack/HideCallBack wiring stay the same. A test should check that both animations still pick the intended easing and still fire their finish callbacks.